The check-digit loop over the 43-character access key calls the digit value `aux`. That name says nothing, and the sibling routine elsewhere uses different, equally vague names. Readers should see what each variable holds, with the same vocabulary used across both implementations.

The loop walks the first 43 characters of key. It turns each one into a number by subtracting '0' and multiplies it by a weight taken from the fixed string "4329876543298765432987654329876543298765432", which is parsed through Parser.ToInt32. The products go into soma, which then feeds the modulo-11 step. The weight is already called fator, but the character value is called aux. The comment above the loop has to refer to aux when it warns that a non-digit falls outside 0–9. Renaming it to digito makes both the code and that warning read naturally.

This is a pure rename with no change in behaviour. The comment has to be updated along with the variable. The matching routine over danfe uses a and b, so I am giving it the same digito and fator names so the two read alike. I am also cleaning up the padding helper's a. Existing check-digit tests should pass unchanged.